When the mouse is over a map hex, the hover text (move cost and the like) appears nowhere in the right sidebar. Players need it to plan moves without guessing. The sidebar should show that text under its hex information whenever there is some.

The sidebar's drawing routine writes the hex summary, or "No hex selected" when there is no hex, moving y down as it goes. Then it disposes the Graphics and goes on to the sandbox AI section when rightSideBarMode is 4, RuleVar(709) is above 0, Turn is above -1 and that regime's sandAI is set. The map puts its hover text in game.EditObj.CurrentDescript, but nothing on this panel ever draws that string. The comment I'm adding notes that the panel sits in slot 68 and that the map window refreshes that slot when the text changes. I should still check that this refresh really happens, or the text will go stale.

I'll draw the text right after the hex block, before g.Dispose, and only when Len(CurrentDescript) > 0, so an empty hover takes no space. Using DrawTextColouredConsoleMultiline with width 300 and line height 36 lets longer cost text wrap inside the panel. Then y moves down 38 so anything drawn after it stays clear. A test should hover a hex, check the text shows and updates, then clear it and check the space closes up.